The list item base class keeps the data it receives in a protected field called `vr`. Subclasses read and write that field, and the name says nothing about what it holds. Give it a name that describes its contents, with behavior unchanged, so the typed data accessors are easier to follow.

Right now `SetData` stores its argument in `vr`. If the argument is an `object[]` it stores a clone, otherwise it stores the value as is, then forwards that value to `_listObject` when one exists. The refresh path sends `vr` again, but only when both `_listObject` and `vr` are non-null. In the derived UI classes, the `_data` property casts `vr` to `object[]` or returns null, and the single-value `_data1` accessor reads it as `DAT1`. The name `vr` doesn't say it holds the payload exactly as passed, possibly cloned, so I'm renaming it `_rawData`, which matches the underscore-prefixed style of `_listObject` and `_poolRef`.

It is a protected member, so every subclass that touches it has to change in the same step: the `_data` getters and setters, the `_data1` accessor, and the doc comments that mention `vr`. Other subclasses may also reference it, and I still need to search for them. Clone-on-array, the null check and all the casts stay exactly as they are. A test should confirm that arrays are still cloned and that `_data`/`_data1` round-trip as before.